A BarrelTuwer that cannot attack flying enemies goes idle when the nearest enemy in range is a flyer, even when ground enemies it could hit are also in range. It should skip flyers and target the nearest enemy it can actually hit, so it doesn't waste time while ground units walk past.

Right now the target scan collects candidates, checks each for obstructions, and keeps the closest one. Only after that, on the winner alone, does it check whether the enemy is a flyer and CanFlyAttack is false. If so, it sets target to null. A flyer that happens to be closest therefore hides every ground enemy behind it. The filter runs too late: it acts on the result of the scan, not on the candidates.

I'll move the flyer check into the loop, right after the duplicate guard on detectedEnemies. There I get the EnemyBase and skip the candidate before the obstruction raycast. With that, the final assignment just takes closestEnemy. If every candidate is an unhittable flyer, closestEnemy stays null and the existing else branch handles it. Candidates without an EnemyBase are still treated as targets, same as before. A test should put a flyer closer than a ground enemy, with CanFlyAttack false, and check that target ends up as the ground enemy. It should also check that with only flyers in range, target stays null.